When a curve is bootstrapped with the first index fixed, the helpers for IRS, tenor basis and OIS/basis swaps still set the first fixing to zero, as if nothing were known. The first period is then priced with a zero rate rather than the index's quote of the day, so the pillars come out wrong whenever the flag is on. The fixed first period should use the current value of the relevant index. The AUD 3M and 6M tests should confirm that a curve bootstrapped this way keeps the same pillars.

Each rate helper stores a flag saying whether the first index is fixed. Its first-fixing fields, though, are always set to zero: firstIndex for the IRS helper, firstIndex1 and firstIndex2 for the two-index helper, firstIndexRef and firstIndexAdj for the tenor basis helper. So when the flag is on, the fixed first coupon of each leg probably uses a rate of zero rather than a real fixing. That is why the fixed-first path disagrees with the projected curve.

The fix is to set each field, when the flag is on, to the current value of the index that leg uses. That means instrument.Index(), Index1()/Index2(), or IndexRef()/IndexAdj(). When the flag is off the field stays zero, because it is presumably unused then. I want the value read from the index's own quote and not worked out from the curve. A fixing is market data. The only time it matches the curve is when the quote equals what the curve projects for that period, and that is the situation the test sets up.

For the test I write a helper that takes any curve. It reads the curve's quotes and their current values, bootstraps again with the firstIndexFixed argument true and zero shifts, and checks that each discount factor matches the existing pillars to 10 decimal places. The 3M curve is bootstrapped against the OIS zero curve. The 6M curve is bootstrapped against the OIS curve and the 3M curve, which covers both legs of the basis helper. One caveat I still need to check: this only holds if each index quote of the day equals the forward the curves project for the first period. If it does not, the pillars would move and the test would be testing the fixture rather than the code.